The routing command that pastes control-point shapes onto paths is full of explicit upcasts that do nothing. Examples are casts to SelfControler<BaseOccurrence> just to read an ID or call Dispose, casts to BaseOccurrence before DetachGraphics or AttachGraphics, a FlexBaseOrganizer cast on Designer, an OccCable cast on a forked cable, and "as IRenderableParams" on the current view. They make every line hard to read and hide what the code actually does. The same noise appears across the designer commands. The wanted outcome is cleaner, readable code with exactly the same behaviour: the same undo/redo order, the same overloads picked, and the same disposal.

This command keeps per-path lists: _points holds the new non-oriented control points, _oldpoints holds the original points, and _firstPoints holds the chosen end. Undo, redo and paste all run the same steps. They detach graphics, remove the point from the collected path by ID, and remove it from the organizer, or they do the reverse. Nearly every member access goes through an explicit cast to a base type. Examples are ((SelfControler<BaseOccurrence>)item).ID, ((BaseOccurrence)item).DetachGraphics(), ((OccControlPoint)item).UpdateCachedIRad() and ((BaseGraphOcc)pastedPoint).AddRenderable(...). The types involved are OccNonOrientedControlPoint, OccControlPoint and OccOrientedControlPoint, and they already derive from those bases, so these casts are plain upcasts that only add noise.

What I need to guard against is that a cast sometimes changes meaning. If a derived type hides a base member with `new` rather than overriding it, dropping the cast calls a different member. An upcast in an argument can also select a different overload. So before I strip each cast I need to check that ID, Dispose, DetachGraphics and AttachGraphics are not re-declared with `new` on the control-point types. I also need to look at the overloads of RemoveOccurrence and AddOccurrence on the organizer, of TestOcc, and of the R3DNonOrientedControlPoint constructor. If the view type matches both an IRenderableParams overload and some other one, removing "as IRenderableParams" could make the call ambiguous or pick the other overload. Designer is probably already typed as FlexBaseOrganizer or a subclass of it. In that case TestOcc(Designer, occ) still binds to the static overload that takes the organizer and does not recurse into the instance override, but that still needs confirming. The forked-cable case is similar: GetTopCableEntity must be reachable from OccCableForked and mean the same thing there as through OccCable.

I considered leaving the casts alone and only adding comments. I rejected that because the casts are exactly what obscures the logic. I also considered a wider refactor, such as pulling the shared detach-remove sequence into one helper. That goes beyond the aim and risks reordering the undo steps, so I keep the structure and only remove the casts. The casts I keep are the real ones. Three are downcasts: (OccCableForked)occ in GetItemFromSeleSet, (OccNonOrientedControlPoint)item in the redo loop, where item is a broader control point, and the one in Dispose, where the enumerable is of OccControlPoint. The list.Find(...) as OccOrientedControlPoint also stays, because Find returns BaseOccurrence.

The edge cases stay as they are. The end points e and d come from GetEndingPoints and could be null. The current code already reads .ID on them without a check, so nothing changes there, but I should not claim the code handles that case. The Dispose path still filters with Utils.ObjectIs<OccNonOrientedControlPoint> and disposes only those points. Order still matters: UpdateCachedIRad, then DetachGraphics, then RemoveControlPoint, then RemoveOccurrence. I must keep that order exactly.

The same cleanup belongs in the sibling commands. These include the place command's control-point handling, the simple add/remove occurrence command's Undo and Redo, the replace command's transform and name copy, and the split-path command's Dispose and R3DPolycylinderBendChecking construction. That way the style is consistent and any hidden `new` members show up everywhere at once.

Since the behaviour must not change, the tests should check behaviour, not syntax. I want a paste, undo and redo cycle on a path, checking that the control-point IDs and their order match the original after undo. After redo the new points should sit at index 1 onward, with graphics attached. Pasting onto a forked cable should resolve to the top cable. Disposing after an undone paste should dispose the pasted points, and disposing otherwise should dispose the old intermediate points. Above all, the project has to compile with no new ambiguity errors on the R3D constructors.